Accepting the Wrong Address mission does nothing in the world right now. The acceptance records only a mission key, attempt, mode and correlation id. No package is chosen, nothing is placed in a dead drop, the player gets no call about the route, and the mission can never be satisfied by play.

Wrong Address should work end to end, the way Keep The Lights Off and The Envelope already do. On acceptance, a real package and a pair of drops are picked. The package is staged in the wrong drop, and the player is phoned with the route. The mission is satisfied once the package lies in the right drop, and the family then takes it. The mission must also behave correctly across save, load and disposal.

Today the production composition builds the Wrong Address acceptance with a bare `Release1WrongAddressAssignment(offer.MissionKey, attempt, mode, correlation)`. Nothing else in the composition knows the mission exists. Keep The Lights Off and The Envelope each have a composition whose service receives Update and OnPreLoad calls, but Wrong Address has no runtime and no lifecycle hooks. The assignment record is now growing product, packaging and both drops' guids and names, and its Validate rejects empty product, packaging or drop guids, null names, or identical drops. So the acceptance has to draw real values from the world at that moment. It cannot fill them in later.

I want a `Release1WrongAddressComposition`, built in the constructor from story, world, the shared `Phone` service and the log, and exposed as a property. It needs the phone because the route is delivered by a call, and a fresh phone service would not share the banner or reset behaviour. The accept factory for "release1.wrong-address" then calls `WrongAddress.Service.TrySelect(mode, attempt, correlation, out var selected)` and returns the selection only when the status is Selected, otherwise null. I'm assuming `Accept` treats a null assignment as a refusal, the way it presumably already guards the other factories; I need to check that. I'd rather reject the acceptance than create an assignment with placeholder drops. Selection can fail for ordinary reasons: no discovered product, too few empty drops, or world reads that aren't ready.

For the lifecycle, Update runs WrongAddress before the other two missions and after PresentOffer. OnPreLoad resets it after `Phone.Reset()`. OnLoadComplete notifies it so staging can be re-evaluated against loaded drops. The service comment says it stages only while neither drop holds the package, so a load never stages twice. OnSaveStart and OnSaveComplete were empty and now forward to the composition, probably so a staged-but-unsaved package can be kept consistent around the write. Dispose releases it before the banner, since it subscribes to feedback and phone output.

Edge cases to watch: a reload while the package is in transit must not duplicate it. The right drop must contain exactly the package before the mission counts as satisfied. Once satisfied, the package is removed, which is the family taking it. Selection is keyed on the correlation id, so the same acceptance picks the same drops.

The existing story-world test that constructs the assignment directly must now pass product, packaging and two distinct drops. A new mission test should do the following: accept with a discovered product, check that a queued call mentions the right drop's name, move one unit from the wrong drop to the right drop through the world adapter, then confirm the mission is Satisfied and the right drop's slots are all empty.